The localization helper that all UI strings go through is called TalsaRix, a name that says nothing about what it does. It should be called Localizer everywhere, so people reading or adding dialog and menu code can tell right away that it looks up translated strings.

Right now user-facing strings other than raw exception text come from TalsaRix.Localized(key). Examples are the PuTTY-key guidance prompt in ShowGuideConvertSSH, the group and connection menus, the delete warnings, the transfer-running prompts and the CustomQuery error alerts. The lookup itself is fine. The trouble is the class name: it is unclear and hides its purpose. I want a plain rename to Localizer with the same Localized(key) signature, so every call site keeps its keys and its arguments to Alert.Show and Alert.ShowInMain.

I'm renaming instead of adding a Localizer wrapper next to TalsaRix, because two entry points would split new code between them. That means every reference across the project has to change at once, and these several files are only part of it. I still need to check for references beyond plain calls, such as extension helpers like SetLocalizedHeader and XAML bindings, that may depend on the old type name. There is no new behaviour to test. A successful build, plus a quick look that a prompt such as the PuTTY-key dialog still shows its localized text and Yes/No buttons, is enough.